Three problems in the report style form. Adding a new style sometimes makes it share a placeholder id with an existing row once ids have gaps, so the wrong row shows up or gets edited in the tree. Changing a style's report type and saving has no effect: the new type is never stored, and if the description was edited too, that edit is lost as well. When an insert fails partway, the grid keeps showing local state that no longer matches what actually reached the database. Wanted: unique placeholders, report type changes that save, and a grid that matches the database after a failed insert.

When a new style row is added, the code gives it a local placeholder IdReportStyle of _dataTable_ReportStyle.Rows.Count + 1. The placeholder exists only so RowFilter can find the row and show it in the tree. The insert ignores it and asks getNewIdReportStyle for the real key. That count-based value only works while the loaded ids run 1..n without gaps. If a style has been deleted and the table holds ids 1, 2, 4, 5, then Rows.Count + 1 is 5. That duplicates an existing row, and a filter on that id now matches two rows.

I'll derive the placeholder from the data instead, using Compute("MAX(IdReportStyle)", "") plus one. On an empty table, Compute returns DBNull, so that case has to map to 0 and give 1. Otherwise Convert.ToInt32 throws. The placeholder is still purely local, so a clash with ids that other users create at the same time doesn't matter here. It only has to be unique within the loaded table. I could have tracked a running counter field instead. But the maximum is simpler and can't drift away from what is actually loaded.

The update path is the bigger bug. When the lookup changes, lookUpEditFKIdReportType.EditValue is written into the row's FKIdReportType and the row is marked with RowState 1. Both the MySQL and the MSSQL UPDATE then use FKIdReportType only in the WHERE clause, next to the id, and SET only DescReportStyle. So the parameter carries the new type, the WHERE never matches the stored row, and nothing is written. That silently drops the description edit as well. The id is the key, so the fix in both dialects is to SET DescReportStyle and FKIdReportType together and match on IdReportStyle alone. I'll also correct the comments that describe the column as a filter.

In the insert handler's catch block, the code shows the message and logs it. As the existing comment says, rows written before the failure stay in the database, because no transaction wraps the loop. The tree is left showing placeholder ids and stale row states. I'll call selectReportStyle() there so the view reloads from the database, which probably brings back real ids and clean states. Wrapping the loop in a transaction would be the more thorough fix. But that means touching both database branches and the connection handling, so for now I'm limiting this to resyncing the view. A null report type in the lookup still goes straight into the parameter. I'm leaving that as it is and should check separately how each provider handles it.

Tests should pin down these cases:
- New rows get a unique placeholder when the loaded ids have gaps.
- The first row added to an empty table gets 1.
- Changing only the report type of an existing style and saving stores the new type.
- Changing both the description and the type stores both.
- A forced failure during insert leaves the grid reloaded, with database ids and no pending placeholder rows.